The protocol enums `PlayerIdentityEnum` and `RecallActivitySubType` go by different member names in different serializers. One file says Invite/ReturnPlayer, others say Player_Old, InviteTask, Sub_SevenDaySign or restore1. These serializers need to agree with the one set of names the enums carry: LOST_PLAYER and ACTIVE_PLAYER, and RECALL_SUB_TYPE_ZJYQ through RECALL_SUB_TYPE_QSHK. Until every serializer uses those names, the protocol code cannot build as one piece and nobody can tell which member a wire number means. The fix must not change the bytes on the wire. Identity still encodes as 2 and 3, and sub-types as 1 through 21.

This file has two pairs of hand-written Write/Read routines. Each pair turns the enums into explicit wire numbers through switch statements. It does not cast the enum value. In the first pair, `PlayerIdentityEnum.Invite` writes 2 and `ReturnPlayer` writes 3. Any other value falls to the default branch, which the comment says throws. The second pair does the same for identity. It also maps twenty-one `RecallActivitySubType` members, from `TIP` through `WILD_ELITE_GET_REWARD`, to the numbers 1 through 21. Each Read switch mirrors its Write switch. An unknown number goes to `reader.ThrowEnumException`.

The problem is the member names, not the logic. The sibling serializers for these same messages spell the members in yet other ways. Some write `Player_Old`/`Player_Returned` or `InviteTask`/`ReturnTask`. For sub-types they write `Sub_SevenDaySign…` or `restore1…backgroundEffectId61`. These are being brought onto one vocabulary: `LOST_PLAYER`/`ACTIVE_PLAYER` and the `RECALL_SUB_TYPE_*` names. Once the enum definitions carry only those names, this file no longer compiles, and every switch here has to move over too.

The safe rule for the rename is to follow the wire number, not the old label. Whatever wrote 2 becomes `LOST_PLAYER`, and whatever wrote 3 becomes `ACTIVE_PLAYER`. Sub-type 1 becomes `RECALL_SUB_TYPE_ZJYQ`, 2 becomes `ZYSC`, and so on up to 21 as `RECALL_SUB_TYPE_QSHK`. It is tempting to pair members by what the old names seem to mean. For example, one might guess whether `Invite` really is the "lost" or the "active" player, or whether `GOLD_MILESTONE` has anything to do with `ACTIVE_CQGL`. I won't do that. The numbers are the contract with the other side. The sibling files already pair the same names with the same numbers, so the mapping by number is the one that keeps all serializers in agreement.

One alternative is to drop the switches and cast the enum straight to int. I reject it. The comments stress that the wire numbers come from the switch, not from the enum's own values. A cast would silently change the encoding if the underlying values differ. The switches also give the throw-on-unknown behaviour in both directions. So I keep every case, every literal number, the default branches and the field headers exactly as they are. Only the member identifiers change.

Each Write switch has to match its Read switch in the same pair. Both pairs in this file have to agree with each other and with the sibling serializers. Several comments here still name the old members, such as "Invite or ReturnPlayer", "2 is Invite and 3 is ReturnPlayer" and "WILD_ELITE_GET_REWARD as 21". They deserve a look so they don't mislead the next reader. Any other code that names the old members outside these serializers probably needs the same renaming, and I should search the project for it.

A test should pin down the encoding itself. For every `RecallActivitySubType` member and both identity members, it should check that Write emits the expected number (2/3 and 1–21). It should also check that Read of that number yields the same member, in both pairs of routines. It should confirm that an unmapped identity such as the enum default, and an out-of-range number such as 0 or 22, still throw and are not decoded to some member. Comparing bytes from this file against a sibling serializer for the same message would also catch any drift between them.